Setup has no way to tell which disk drives hang off a detected device. That means it cannot warn when a Lanbero drive sits behind a controller the INF does not support. Devices should report the models of their attached drives, whether they come from the sync or the async enumeration.

Today HardwareChecker builds its device list in two places. The async path maps CIM entities and drivers inside Task.Run, and the sync path maps them directly. Both store the result in the shared _devices cache. Neither path fills in anything about attached disks, so IDevice.ConnectedDrives stays unset. The INF check that wants to flag devices carrying a Lanbero drive has nothing to look at.

I'll make the class partial and put the drive mapping in its own file. It queries Win32_DiskDrive through _cimHelper and assigns each device the models whose PNPDeviceID equals its DeviceId, ignoring case. I call it right after MapCimInstancesToDevices on both paths, so the cache is always populated the same way. On the async path it runs through Task.Run, like the existing mapping. If the enumeration returns null, every device gets an empty list, never null. ICimHelper probably needs an EnumerateDiskDrives method, and IDevice needs a settable ConnectedDrives. Tests should cover a case-insensitive ID match, a device with no drives getting an empty list, and a null enumeration.